The camera setup code in CameraScript uses names that hide what the values mean. canvasScalar is really the world width the camera should show, and PortionToCut is really the camera's y position. Rename them so the sizing logic reads correctly, without changing any behavior.

Start uses the 24.88889 constant to compute the orthographic size. It divides the constant by aspect × 2 and clamps the result between 6 and 8, so the constant is the horizontal world width we want visible. Calling it canvasScalar suggests a UI scale factor, which it isn't. The value subtracted from 12.5 is then written straight into the transform's y. PortionToCut describes some amount trimmed away, when it is simply the camera's y. The existing comment already explains the 12.5 relationship, with size 7 giving 5.5, so clearer names let the code and the comment agree. I'll name them targetViewWidth and cameraY.

I'm keeping this to a rename. I won't turn the width into a serialized field or extract 12.5 into a constant, because that would widen a readability cleanup into a tuning change. The clamp stays the same, so on extreme aspects the visible width still won't match targetViewWidth. That is worth remembering, but I'm not changing it here. Nothing outside the method uses these locals. A check should confirm that orthographicSize and position.y are identical before and after for a few aspect ratios, including both clamp bounds.